The PQRS/CCD document builders are cluttered with redundant conversions. They call ToString() on values that are already strings, and they cast objectContext to IObjectStore just to reach ObjectTable. This noise makes the generation code harder to read and review. I want the same documents produced, with the clutter gone, consistently across the sibling generators that share these patterns.

Several spots do work that adds nothing. XmlNode.InnerXml is already a string, so calling InnerXml.ToString() before appending the report parameters to xmlCCD returns the same text. The lookups through ((IObjectStore)objectContext).ObjectTable.GetObjects(...) cast to an interface that the field's declared type probably already exposes; I need to confirm that ObjectTable resolves on objectContext directly so the call compiles unchanged. In the ##SMOKINGCESSATION## case, getSmokingCessation receives value.ToString(). The neighbouring cases pass value straight to getDiseaseCode and GetSIGCount, which suggests value is already a string there, though I still need to check its declared type. The sibling generators share the same patterns: InnerXml.ToString(), the IObjectStore casts, casts on factory FindObject/FindFirst results, and the smoking-cessation call. So I am cleaning them together rather than leaving them inconsistent.

This is meant to keep behaviour the same, with one edge to note. If value is null, value.ToString() throws today, while passing value directly hands null to getSmokingCessation. I need to check how that method handles null. A useful test generates a document from a fixed parameter set and compares the output byte for byte with the current output, including a smoking-cessation placeholder and a repeat section with no Filter or Condition.